In the stocktake feature, ItemScannedCommand takes a parameter with the vague name `args` and copies it straight into a local variable at the top of the lambda. That makes the method harder to read. The parameter should say it holds the scanned barcode string, with no change in behaviour.

ItemScannedCommand gets the scanned value as `args`. Inside the Task.Factory.StartNew lambda, the first line copies it into a local `barcodeString`, and the code after that uses `barcodeString`, not `args`; the weight-prefix lookup keys on the account's tenant, not on the barcode. The copy adds nothing. The generic name hides what the command expects, and anyone reading the signature has to look inside the body to learn that it is a barcode.

I'll rename the parameter to `barcodeString` and delete the local copy. The lambda then captures the parameter directly, and the code below it compiles unchanged. Capturing a string parameter in the closure behaves the same as capturing a local, so nothing about threading or the weight-prefix handling changes.

Anything that binds to the parameter name still needs a look, such as a named argument at a call site or a command binding that uses reflection. A plain positional call is unaffected. Existing scan tests should pass unchanged, so no new test is needed.